When I inspect a function value whose descriptor has no declaring module, the function visualizer leaves the labels, source location and closure table from whatever I looked at before. That is misleading. The widget should refresh for such functions too and show no source location.

Right now the update path returns early when `expr.functionDescriptor.declaring_module` is null. Everything after that point never runs, so the labels and the closure variable table keep the previous function's contents, and so does `sourceFileName`. The code that follows already builds its text around `if (module != null)`, so it seems ready to cope with a missing module. The early return is what causes the stale state.

Instead of adding a separate reset branch, I'll drop the early return. I'll look up the module only when `declaring_module` is non-null and otherwise pass null into the existing flow. I'll also clear `this.sourceFileName` up front so no source location from an earlier function lingers. I still need to check that the rest of the method, including the closure table update, does not dereference the module somewhere outside that null guard. A test should show a function that has a module and then one without, and assert that the widget no longer shows the first one's source location or closure contents.